The loadout and skill-loading code in Player is full of bare magic numbers. There are 3 staff slots, 64 active skilltree entries, and the value 100 meaning a skilltree entry applies to every tank class. The same values are repeated in other classes. Replace them with the project's named definitions so the code reads clearly and stays consistent if those sizes or codes change.

When Player loads a loadout, it loops over 3 staff slots by literal count. It loops over 64 entries of generalInfo.mSkilltree. It treats mApplicableClass == 100 as "any class" when it decides whether to attach a skilltree ability. AttributeModifier and LocalSkilltree hardcode the same numbers. If one site drifts from the others, abilities and attribute modifiers would be built from different slot ranges, or the "all classes" check would disagree. I'll use Defines.NumStaffSlots, Defines.MaxSkilltreeActive and (short)TankTable.GeneralClass.All. Named values let all these sites share one source, which is better than adding more local constants per class.

Behaviour should not change, as long as those definitions equal 3, 64 and 100. I need to confirm that, and I should also check that the loadout and skilltree arrays are at least that long, so the loops cannot overrun them. The cast to short is needed because mApplicableClass is compared as a short. A test should pin down that a skilltree entry for all classes, one for the tank's own class, and one for another class load abilities exactly as they do today.